Double-clicking a leftover piece opens the teacher's window, and when gintRENDO is 1 also the class and room windows. It works both from the leftover-pieces table and from the leftover strip in the list view. Each place has its own copy of this logic, and the copies have already drifted on bounds checks. One shared behaviour is wanted, so both stay consistent.

Today grdNokori_CellDoubleClick in frmNOKORI turns the row into a 1-based index. It exits if NOKORI is Nothing or the index exceeds NOKORI(0).intNum. If the teacher number is in range it sets Teach(...).iLock to 1 and calls frmShows.TeaShow. In linked mode it also opens the class and room windows. frmTenall2's Pic3_DoubleClick repeats the same steps with curOptLesxN + Nstart. That copy checks for an index below 1 but not for a Nothing NOKORI. The grid version does the reverse. Neither copy covers every edge.

I'll move the body into a Friend Shared method on frmNOKORI that takes the 1-based index. Shared lets Pic3 call it without an instance. The method will check for Nothing, for an index below 1 and for an index above intNum, and both handlers will become one-line calls. A test should confirm that out-of-range or empty NOKORI does nothing. It should also confirm that class and room windows open only when gintRENDO is 1.